Several protocol classes each carry their own copy of the command-code check in CheckIfResponseExpected, all with the same message and error kind. The copies can drift apart. They should share one check so every protocol reports a wrong command code in the same way.

Today the Commeter protocol's CheckIfResponseExpected casts the response to CommeterProtocolResponse. It then compares resp.Packet.CommandCode with resp.RequestCommandCode and, on a mismatch, throws DevCommException UnexpectedResponse with "Command code 0x{0:X2} answered, 0x{1:X2} expected." The RSLogger and Beltevo protocols carry the same block. I'll add a protected static CheckCommandCode(answered, expected) to the shared base protocol class and have each protocol call it with its own pair of codes. I'll put the prefix check the flash-monitor and bootloader protocols share next to it, with the answer name passed in so their messages don't change. A static helper fits because it needs no instance state.

The message text, the error enum and the order of arguments must stay exactly as they are now. A test should feed mismatched codes and assert UnexpectedResponse and the same formatted message. It should also check that matching codes don't throw. In Beltevo, the sub-address check that follows must still run after this one.